The operating-steps forms still build against the old Microsoft.Practices.Unity container and carry stale usings for assemblies they no longer need. They should compile against the current Unity package so the pages can be hosted and exercised from a test project, the way the host program hands in a container.

This file pulls in Microsoft.Practices.Unity for IUnityContainer, plus BelneLia.WpfControls.Engineering and several Infragistics namespaces: DataPresenter.Events, Editors, Editors.Events and Selection. The new tests build a container with UnityContainer and RegisterFactory from the Unity namespace, and they hand that container to the view models. So the forms must reference the same IUnityContainer type. Keeping the old namespace would mean two incompatible container interfaces. I switch the using to Unity. I also drop the stale usings, which probably carry the dependency on the WpfControls engineering assembly. I keep Infragistics.Windows.DataPresenter, which is probably still needed.

The same swap goes into the sibling files in this namespace. One of them also still imports BelneLia.CydaRa. It needs to point at BelneLia.AspenCxs, including a fully qualified CxvManualVariableData. Before relying on this, I still need to check that nothing in this file uses a type from the dropped Infragistics namespaces. The tests should pin down that a page opens and updates through Host.Open with a Unity container.